When the left-removal step shortens a block to exactly the minimum length given by bounds.YT, the scheduler still treats the result as a failure. It should be accepted, because a block at the minimum length is valid. Rejecting it discards usable schedules and leads to needless further repair attempts.

Before the branch where the employee does not accept the block's WI at sequence.Offset, the code tries a plain removal with TryRemoveLeft. It counts that removal as success only when block.Wi is strictly greater than bounds.YT and employee.Vy.A accepts the block. On success it records a snapshot and returns true. Because the comparison is strict, a block whose length ends up exactly at the lower bound is rejected. That is an off-by-one if bounds.YT is an inclusive minimum, which seems to be the intended meaning. I change the check to >= and update the comment to say "at or above", leaving the employee acceptance test unchanged.

Other places that compare against bounds.YT probably use the same convention. I still need to look at them so that "minimum" means the same thing everywhere. A test should build a block whose length after one left removal equals bounds.YT exactly, and assert that the method returns true and records the snapshot. A second test should assert that a block left one below the bound is still rejected.